Several local names and comments in the protection status page view model are misleading, which makes the code harder to read and review. A flag that is set when the Web Protection or Secure Web Protection agent appears in the status data is named as though it meant the server is unreachable. The tuple element that feeds ShowStatusIconWaiting is named as a syncing icon. Two comments about day-of-week values contain garbled wording, and a variable holding an ordinal word is called weekNum. Please rename and reword these so they say what they hold, with no change in behaviour.

The alert summary update in this view model walks statusData. When it finds AgentId.AgentIdWp or AgentId.AgentIdSwp, it sets a boolean to true and adds up each detection count whose type is already a key in alertsTypeCountMap. If neither agent was seen, it clears the list and inserts a single placeholder with an empty string. The comment next to it already explains the meaning: with neither agent present the page stays in its waiting state. The flag, though, is called isServerUnreachable, and it becomes true exactly when an agent is present. That is close to the reverse of what the name says, so anyone reading the condition that checks it has to work out the meaning again. I'm renaming it isAlertSourcePresent. That reads correctly in both places, at the assignment and in the negated check, with no logic change.

ClearProtectionStatus and the status refresh path both deconstruct the GetStatusResources tuple into locals. The fifth element is named showSyncingIcon even though it only ever goes to ShowStatusIconWaiting. I'll name it showStatusIconWaiting so the local matches the property it feeds. Both call sites must change together, since they are written the same way. Tuple deconstruction binds by position, so renaming these locals cannot change which value ends up where. Whether GetStatusResources declares named tuple elements still needs a look. If it calls that element "syncing", it should be renamed as well for consistency, but the deconstruction does not depend on it.

The schedule formatting has two comments that read "is 7 scd Sunday", which is garbled. The code beside them maps 7 to index 0 of AbbreviatedDayNames, so "7 means Sunday" is the wording they need. In the monthly branch, weekNum holds an entry from monthWeekOrder, a localized ordinal word. The existing comment says entry 0 is an empty string so that ordinals 1 to 5 index their words directly. The value is text, not a number, so I'm calling it weekOrdinalText and passing it to string.Format in the same argument position.

I thought about going further, for example inverting the flag so the condition reads positively, or restructuring the placeholder logic. But the aim is readability with no behaviour change, and a straight rename keeps review easy. The same kind of cleanup is happening in the manual scan view model and its radio converter (num, rtn, vPara become descriptive names), so this stays in that style.

On edge cases: the placeholder path still runs only when no WP/SWP entry exists. An agent present with zero detections still counts as present, which the existing comment calls out. The weekday mapping and the indexing into monthWeekOrder are unchanged. That includes the risk of indexing out of range if WeekOrdinalOfMonth falls outside the array's bounds, which this cleanup does not address.

The existing tests should still pass, since the renames keep behaviour the same. Any test for this area should check three things. Status data without WP or SWP produces exactly one placeholder with an empty string. Status data containing either agent produces real summary items even when all counts are zero. After ClearProtectionStatus, ShowStatusIconWaiting matches the fifth element GetStatusResources returns for UnavailableDueToInit. For the schedule, a weekly setting with DayOfWeek 7 should render the culture's abbreviated Sunday, and a monthly setting should place the ordinal word in the first format slot.